The facility task value selector has two flaws. Setting a list value such as "List;Low;High" and reading it back gives "List;Low;High;" with a stray trailing separator, so values don't round-trip. Also, the min/max validation can try to push the minimum below its allowed floor when max is already at the bottom. Both should behave cleanly.

In the List case, the text box is filled by appending every entry after the type followed by Environment.NewLine, so the last line always ends with a newline. When the value is read back, that trailing empty line probably becomes an empty final entry, which is where the extra ";" comes from. I'll emit a newline only before each entry after the first, so newlines separate entries instead of ending them. The existing test that expects "List;Low;High;" has to change to "List;Low;High", and that assertion is what pins the fix. The caret-preserving code that follows is left as it is.

In nudMin_Validating, when min is at or above max, the handler cancels and sets nudMin.Value to nudMax.Value - 1. If max sits at nudMin.Minimum, that value falls below the control's minimum, which a NumericUpDown probably rejects. I'll clamp with Math.Max against nudMin.Minimum, and if min still isn't below max, raise nudMax to min + 1 so the strict ordering holds. A test could set both controls to their floor and check that min stays at its minimum and max ends up one above it.